When the launcher restarts after updating itself, it finds the leftover "u.exe" and starts the update. If autostart of updates is on, or it was started with the update argument, it then tries to start the update a second time. The user is asked whether to abort the update already running. After a self-update restart the update should start once, with no prompt, and the leftover should be cleaned up.

In the Download form's startup, the branch that handles a leftover "u.exe" already kicks off the update thread, stored in thr. Right after, the check on Settings.Default.AutostartUpdate or argUpdate calls picUpdate_Click unconditionally. Because thr is already running, that second call probably hits the "abort the running update?" question, which is what the user sees. The simplest fix is to guard that autostart call with thr == null. That keeps one place that starts the update and reuses the thread the leftover branch created. Reworking picUpdate_Click to quietly ignore a running thread would also hide the case where the user really clicks the button mid-update. Closing the window while that thread is still running should also stop it, the same as the close button does. So Download_FormClosing aborts thr before Application.Exit when the close is not the ApplicationExitCall re-entry.

The test should pin down several things. It writes an empty executable path + "u.exe" and enables AutostartUpdate. It points MainServer at a loopback listener that accepts but never answers, so the update thread stays alive. Showing the form must produce no message boxes, and the leftover must be gone. Read through reflection, thr must be alive. Cleanup must mark the thread background, dispose the form, abort it, stop the listener and reload settings so other tests are not affected.